When an unknown or unsupported language code is requested, the language lookup returns null instead of a usable language, so callers end up without translations or crash. An unmatched code should resolve to the app's default language, with the hardcoded default as a last resort.

Two branches of the language lookup in this manager end with a plain return of DataManager.GetAppLanguage(code). If the code has no stored language, that returns null and the caller gets nothing. A fallback already exists just after the second branch: it tries the code, then the language marked as the app default, then DefaultLanguageShortCode. That line is only reached when neither branch returns, and the else branches always return first, so the fallback is skipped in exactly the case that needs it.

I'll put the same null-coalescing chain into both else branches so all paths behave alike, instead of restructuring the methods. Since both else branches return, the trailing return after the second if/else looks unreachable and may trip a compiler warning. It still needs a look, but I'll leave it for now. If the stored default language and the hardcoded code are both missing, the result can still be null. Tests should check three cases: an unknown code gives the configured default, a missing default gives the DefaultLanguageShortCode language, and a valid code still returns its own language.